The payment terminal's link handling is hard to read and risky to maintain. Calls into the Bluetooth and USB links use short, meaningless method names. One name on a link can mean sending a packet, handling a ready status, handling a status reply or opening the link, depending only on the arguments. The two links also use different names for the same operation. The static device-name fields on the outgoing frame are just as unclear. I want these operations named for what they do, with the same names on both links, and no change in behaviour.

Right now the terminal sends to whichever link is active based on `linkMode`, and each link exposes its operations under unclear names. On the Bluetooth side, `bjn` is used three ways. With a packet it returns a send result. With `(null, null)` it handles the ready status. With a frame it hands off a status reply. `bju`, `bjo(name)` and `bjv()` handle the data reply, opening and closing. The USB side does the same jobs under `awq`, `awy`, `awr(name)` and `awz`. `awq` is overloaded even further, since its no-argument form opens the link. The last-command checks are `hep()` and `hcb()`. Nothing in the names tells a reader which operation is meant, or that the two branches of every `linkMode` check do the same thing.

This is the root of the problem. Meaning comes only from overload resolution, so a reader has to look at the argument types to tell a send from a status reply. The separate names per link also hide how symmetric the code is. That matters in the error path. The Bluetooth branch compares `GetLastCommand` with `frame.eex` before acting, and the USB branch does the same check inline. With clear names that comparison can be read straight off the code.

My plan is to give both links one vocabulary. The names are `SendPacket`, `OnReadyStatus`, `OnStatusReply`, `OnDataReply`, `GetLastCommand`, `Open` and `Close`. USB keeps two ways to open, one with no argument and one taking a name, as overloads of `Open`. Overloads are still used in places, such as the two `Open` forms and the two-argument `OnReadyStatus`, but each name now covers a single operation. I prefer this to adding a shared interface and collapsing the `linkMode` branches. That would change the structure and call paths, and this change should be a pure rename. The frame-sender side of the session code gets the same names: its `aou` overloads become `Send`, `OnReadyStatus` and `OnStatusReply`, and the event accessors become `GetStatus` and `GetCommand`. That keeps the whole project consistent. On `OutgoingFrame`, `cyk` and `cyl` become `HasDeviceName` and `DeviceName`. `ClearDeviceName` and `SetDeviceName` keep setting them together: false and null, or true and the hex-decoded bytes.

The risky spot is `OnReadyStatus(null, null)`. Two bare nulls could become ambiguous if another two-parameter overload with reference types ever shares that name. So the link classes must have only one two-argument `OnReadyStatus`. `Open()` next to `Open(name)` needs the same care on USB. The USB open paths still clear `DeviceId` to an empty array first, and that order must not change.

The link classes themselves, and any other callers of the old names, need the same renames. I still need to check where else they are called. Comments that mention the old names also need a look. The session code has one that still speaks of the single-byte overload of `aou`. `frame.eex` and the `eez()` mentioned in a comment stay unclear for now. I will leave them for a separate pass rather than widen this one.

Because the behaviour must not change, a test should pin down dispatch. For each `linkMode`, a packet send should reach the matching link's send and return its result. With `LinkMode.NONE`, sending should raise `COMM_LINK_UNINITIALIZED`. In the error path, status replies should go to the right link's `OnStatusReply` only when the last command matches. Setting and clearing the device name should leave `HasDeviceName` and `DeviceName` in matching states.